The neko chain loader is hard to read. Its setup loop, which lays out the child "item" sprites, and its chain update, which picks how many sprites to show and which panel art each one uses, use meaningless local names like num and num2. They also use double-negated conditions such as !(x != "item") and !(c == null). Anyone tracing why a sprite shows a head or a tail has to decode these first. I want the same code rewritten to read clearly, with descriptive names and plain conditions. Layout, sprite choice and visibility must stay exactly as they are now.

The setup code walks the direct children of m_CacheTrans. For each child named "item" that has an exSprite, it places the sprite at Vector3.left * 60 times a running counter, rotates it 90 degrees about the forward axis, and adds it to m_Sprites. The chain update splits v into count equal steps of 1/count. It takes the step index as the last visible sprite and clamps it to count - 1. It then assigns art. A lone sprite gets the stay-atlas default head. Otherwise index 0 gets a tail, the last one gets a chain head, and everything between gets the body piece. Sprites past the last one are deactivated. The logic works. The problem is only that num, num2 and the double negations hide what each value means.

I'll rename without restructuring. The counter becomes index, the loop variable child, the component sprite, the step size step, and the clamped index last. The double negations become child.name == "item" and sprite != null, which give the same truth values. I could pull the tail/body/head selection into a helper or swap the if-chain for a switch. But the existing comments already explain the branches, and keeping the control flow as it is keeps the review to names only. The explicit float casts on the counter and on count can go, because C# promotes int to float when it is mixed with a float operand, so the arithmetic stays identical. Related files are getting the same treatment: rootObject in UIController, button in UIAvatarSelect, latestArea in MapArea. This file should follow that style.

Some edge cases are worth keeping in mind, since renaming must not move them. With v = 1, last equals count and is still clamped. The condition j == 0 && j == last still picks the stay atlas only for a single visible sprite. An empty m_Sprites still divides by zero, as the existing comment notes. I'm not fixing that here. index++ stays a post-increment, so the first sprite is still at the origin.

A test should pin behaviour at the boundaries. Only children named "item" that have an exSprite are collected, and they sit 60 units apart leftward. For five sprites, v = 0.45 activates sprites 0 through 2, v = 1 activates all five, and the rest stay inactive. A one-sprite result uses m_StayAtlas and DEFAULT_HEAD, while longer chains use CONNECT_TAIL01, then CONNECT_BODY11_S, then CONNECT_HEAD01.